When a signature is approved and a later signature that also signs it falls out of sync, verifying the form should undo the stale approval quietly. Today that path can raise an alert instead. The undo of autotext fields fails when no earlier text was saved for a field. A signature whose binding node is missing is not handled either. Separately, when signing fails partway through in the framework, the autotext fields keep the values filled in for the aborted signature. Finally, bitmaps decoded from bytes can break later. All of these should behave cleanly.

In handleAutoTextFields the undo branch reads this.undoMap_[field] for every bound autotext field. That map only holds text saved while signing in the current session. Take a chained form where sig2 was approved through the other control and sig1 is approved afterwards. When this control's verification then undoes sig2, nothing guarantees an entry exists for "street". The indexer probably throws, and that throw most likely becomes the alert the scenario should not produce. I will make the lookup conditional on ContainsKey and fall back to an empty string. Leaving the field empty matches what signing would have cleared it to anyway, since the field is blanked before it is written. I will also update the summary so that rule is documented.

The same verification path calls getHiddenNode for the binding slot. It then dereferences bindNode.text without checking whether the node was found. A form whose sampledata lacks the slot would crash there rather than report that there is no binding. Adding a null check that returns false, as an empty binding already does, keeps the method's contract intact.

doSigningProcess writes the autotext fields before collecting form data, so the filled values are part of what gets signed. If a later framework call fails, the early returns currently leave those values in place. That leaves a half-signed look on an unsigned block. I will call undoAutoTextFields before each of those returns. There are the two ret checks after the framework calls, plus getEncExtraDataBlock, whose result is currently assigned to ret and never checked. The code would otherwise carry on with a null encBlock. I am not reusing the DAMAGED_SOLUTION path for this, because that is about missing hidden slots, not framework errors. Undo should run before returning the framework's own code. I still need to look at whether undoAutoTextFields itself relies on undoMap_. If so, the ContainsKey fallback also protects this rollback path.

The bitmap loader wraps a MemoryStream in a using block around Image.FromStream. GDI+ keeps reading that stream for the image's lifetime, so disposing it can make later drawing or saving fail. I will pass an undisposed stream and leave a comment explaining why. A MemoryStream holds no unmanaged resource, so letting the collector handle it costs nothing. Copying into a new Bitmap would also work, but it adds an allocation for no gain here.

For tests, the control test harness needs a chained variant. In it sig2 also signs sig1 and fills "street" with the signer. The test should sign via the second control and check that "street" holds the user name. It then approves sig1 and clicks the first control to verify. It must assert that the alert count did not change, and that the verifier lists sig2 as "Not approved". A test that forces a framework failure and checks the autotext fields return to their prior text would be worth adding too.